In the hosted race scene the sled cannot be steered. The ice volume is only a few units wide and each course zone is a narrow slab, so holding ArrowLeft or ArrowRight carries the sled outside them. It then leaves the ice and passes beside checks, tips and the finish instead of through them. Steering during a race should never take the sled off the course. The course should also run long enough for a test to steer, read the HUD and see the split before the sled nears the finish. The replay camera and the total course length must still agree with the new layout.

The scene builder turns the Course table into trigger boxes, one per entry, placed at negative depth along Y. The ice is one trigger box spanning down to StopZone, only 4 units wide in X and Z. Each zone box is 40 units wide, 0.5 thick for StartZone and 6 for the rest, so a fast sled cannot step over one between frames. Steering pushes the sled sideways. Once it drifts past those widths it is off the ice and misses zones entirely, so a race with any turning breaks. The cleanest fix is to make width stop mattering: one shared width, large enough that no realistic amount of steering reaches the edge, used for both the ice and every zone box. Tuning the sled's lateral movement instead would hide real game behaviour from the tests.

I also want a longer course, so a test has room to hold ArrowLeft, look at the HUD and still get its split reading before the finish. I push 01.Start, FinishZone, 01.End and StopZone deeper and raise CourseLength to match FinishZone, since it has to agree with that zone's depth. 2.Continue moves to 900, after 3.Check and GameTip_04. That probably keeps it out of the early stretch the steering test crosses, but I should check how the game reacts to it. The follow camera's replay position has to move down with the start of the replay, to 1200, or it looks at empty space.

A test should steer mid-race and check that the position readouts change and the timer is running. It should then check that the split still shows, the race reaches REPLAY with the expected coins and last course id, and the results still show three stars. Other races that use this layout should be re-run, because every depth after GameTip_04 has shifted.